In the Ethernet settings form, the buffer holding the twelve register values sent to the device is just called `array`. The out flag returned from `Port.GetReceivedData` is named `tOut`, which suggests a timeout and may not be what it reports. Both names make the send path and the receive timer harder to read and easy to misunderstand. Give them names that say what they hold. Nothing about behaviour should change: the same registers, the same values and the same protocol bits should still go out, in the same order.

The form keeps a twelve-element short buffer, `array`, documented as the values written from 0x0547 onward. It holds the IP in slots 0-1, the gateway in 2-3 and the mask in 4-5, with the protocol bits in slot 10. `CheckParam` zeroes the buffer and adds 1, 2 or 4 to slot 10 for the web, Modbus and 104 checkboxes. `CheckIP` packs the four octets into two shorts at the given offset. `timer1_Tick` then sends `array[cnt_send]` to register 0x0547+cnt_send while `send_trim` is set. The name `array` says nothing about its role, so the buffer gets a descriptive name, `valuesToSend`. The same timer declares `bool tOut` and passes it as the third out argument of `Port.GetReceivedData`. That name reads as "timed out", but I'm not confident that is what the flag means. It is probably an exception or error indication, so I'm renaming it to `except` to match that reading. I should confirm this against the signature of `GetReceivedData` before settling on it.

This is a pure rename, not a restructure. I could fold the byte packing into a helper or swap the magic offsets for constants, since the code seems to invite it. But that would mix behavioural risk into a readability change, so I'm leaving the arithmetic, indices and loop bounds exactly as they are. The related cleanup elsewhere in the project is the same kind of change: locals renamed in `cantConnected` and in the descriptor query, and an inlined temporary in `ConnectE104Name`.

Every use of the buffer has to move together: the field declaration, both writes in `CheckIP`, the zeroing loop and the three increments in `CheckParam`, and the read in the send branch of the timer. A stray reference would fail to compile rather than silently misbehave, which makes the rename fairly safe. I still need to check whether any other partial class file or designer code touches `array`. As for `tOut`/`except`, the flag isn't read anywhere in the timer body I'm editing, so only its declaration and the out argument change.

For verification, a test should fill in known IP, gateway and mask text with a chosen mix of checkboxes. It should then confirm that the twelve values sent to 0x0547 onward are identical before and after the rename. That includes slot 10 holding the checkbox sum and the unused slots staying zero.